The escape pod has no crafter, so at the start of the game the player cannot make the basic tools, equipment and food. Those are the MultiBuild, MultiDeconstruct, MultiToolLight2, WaterFilter, HudCompass, MapChip, Jetpack1 and Astrofood. They should be craftable at a craft station from the start, the way the pod's own crafter would offer them.

In this item setup, a loop already adds DataConfig.CraftableIn.CraftStationT1 to the craftableInList of an earlier set of ids, and then adds the pin chip. The starting items are never tagged with any craftable-in value, so no crafter lists them. The pod is also getting a crafter that uses the CraftStationT1 identifier. So the simplest fix is to tag these items with that same identifier. A separate pod-only identifier would need its own wiring. It would also mean the player loses access to these items at a built craft station.

I'll add a second loop over the eight ids with a comment saying why they belong there. I'm not merging them into the first loop, so the two purposes stay distinct. assets.Item(id) has to resolve each id, so every one must already be registered before this point; that still needs a look. If an item already lists CraftStationT1, it could end up with a duplicate entry. A test should check that each of the eight items reports CraftStationT1 in its craftableInList.